The error report dialog has two faults. If it is handed an exception that was never thrown, building the report fails outright, so the user gets no report at all. When sending the report fails, the send button keeps its "sending" caption. It should go back to normal so the user can try again. A dropped connection can also surface as an I/O error rather than a web error. That error is not handled, and the network stream or response may be left open. Every send failure should show the usual failure message, release its connection, and leave the dialog ready for another attempt.

Today the report builder creates a StackTrace from the exception, with file info, and passes currentStackTrace.GetFrames() straight into a new List<StackFrame>. For an exception that was never thrown the trace is empty, and GetFrames returns null. The List constructor then throws ArgumentNullException, inside the code that exists to report a crash. The fix is to fall back to an empty StackFrame array when GetFrames returns null. The list then holds only the parent frames, which are appended when parentStack.FrameCount is above zero, and the rest of the loop runs unchanged. I prefer this to skipping the exception, because its message and type are still worth reporting even without frames.

In the send handler, sendButton.Text is set to a "sending" string and refreshed, and nothing ever restores it. I capture the caption first and reset it in a finally block. The catch for WebException ends with return, and a finally still runs after that return. It also covers any exception the catch lets through, so the button is reset on every path. When the reply carries the expected prefix the form closes anyway, and resetting the caption there does no harm.

The request stream, the HttpWebResponse and the StreamReader are closed by hand after use. If Write, GetResponse or ReadToEnd throws, those Close calls are skipped. I wrap each of them in a using block, and responseString is declared outside so the result survives the block. I also widen the catch with an exception filter to WebException or IOException. Writing to or reading from a dropped connection can raise IOException rather than WebException, and that case currently escapes the handler. A WebException for an HTTP error can also carry a Response that nobody closes, so I close it through a null-conditional before showing the message. The filter and ?. both need a C# 6 compiler, which is worth confirming for this project. I deliberately do not catch everything: an unexpected exception type should still surface rather than be reported as a network failure.

Other forms in the project that build the same trace or use the same send logic probably need the identical fix, and I should check for them. Anything that sets IsInFatalState from the checkbox before sending is untouched by this.

A test should construct a new Exception without throwing it and check that the report builds without error and contains only the parent frames. Another should point the send at an unreachable endpoint and check three things: the failure message appears, the button caption returns to its original text, and a second click works. A server that drops the connection mid-read should take the same path through the IOException branch. A successful reply with the expected prefix should still close the form.